The main window's partial class files don't agree on what the drawing view control is called. This file uses ViewControl, and sibling files use DrawingView, CadView, Viewport or PlaneCanvas for the same control. Only one name can match the control the window actually declares, so these references don't resolve and the window doesn't build. Every reference should point at the one drawing view, with focus, snapshot rendering and the area commands behaving as before.

In this file the drawing view is referenced as ViewControl in six places. Two handlers call Activate and then ViewControl.Focus before submitting "_AREAS" or "AREA_IMPORT", so keyboard input lands in the drawing when the command starts. RenderActiveDocumentPng reads ViewControl.DisplayList, ViewControl.Viewport, ViewControl.Options and ViewControl.Map to build an offscreen SceneRenderer over the current view or the modification bounds. The other partial files use their own names for the same control, and the declared control is GaW, an unclear name but the one the markup exposes. One field can't carry five names.

I'll point every reference at GaW rather than add forwarding properties such as ViewControl or DrawingView. Aliases would leave several names alive for one control, and a property called Viewport would probably clash with the Viewport type that RenderActiveDocumentPng instantiates and that the file already uses as a member name. The same cleanup has to happen in the sibling files: Focus calls after dialogs, the null check and Refresh in the division code, the layout and live-drawing code, and the tab parking that calls SwapDisplayList. Related element names such as the menu (now GAc) and ViewportHost also need aligning. Other files that still use an old name need a look, and the build will flag them.

None of the logic changes, only the member each call goes through. The build is the first check. After that, a test should confirm that the area commands and area import leave focus on the drawing view. It should also confirm that RenderActiveDocumentPng returns null when there is no display list and otherwise renders with the live view's options and map.